The print code is full of explicit casts that do nothing, such as `(int)` on `mFnc` when indexing `FncShort`, along with similar casts on literals and clone results. They add noise and hide the casts that do matter. Remove them without changing the printed output.

In this file, the two print rows for `mOutplight` and `mOutpfan` index `sorts.FncShort` with `(int)x.mFnc`. Elsewhere the same kind of cast appears on byte and short literals passed to `TTAdres`, on `Clone()` results, and in comparisons against literals. The other call sites probably compile the same with or without them. One example is `functionSet.mFnc == 8`, which is used without a cast. So `mFnc` most likely converts implicitly to an array index, and the cast adds nothing. I'll drop it in both rows here and do the same cleanup in the other print and constructor sites. I'm not changing the declared types or the indexing logic.

The main risk is a site where a cast picks an overload or does a narrowing conversion. Removing that kind of cast either fails to compile or silently switches to another overload, such as `TTAdres` constructors that take different numeric types. I still need to check those overloads. A build will confirm that the index cast is redundant. The printed strings should stay byte-for-byte identical, so any test should check that a sample print matches the output from before the cleanup.